The dictionary filter row above the results holds only the segmented filter buttons. A search box should sit on the same row, trailing the segments. The row should stack only when the segments cannot keep their full natural width, so the filter buttons never get squeezed or clipped.

Right now every rebuild clears filterRow and adds only the freshly built segments. That leaves no place for the search box. If I simply added the search box after the segments, a clear-and-refill on every rebuild would also tear the search box out of the tree. It would lose focus and typed state each time the filter segments are regenerated. So on the first build I add both children, and on later builds I replace only the first child with the new segments, leaving the search control where it is.

For layout, filterRow evidently has a MinimumLeadingWidth that decides when it stacks. I need to confirm that property exists on the panel type. I measure segments with infinite constraints and feed DesiredSize.Width into it, so the row wraps before the segments get narrower than their natural width. The existing focus restoration onto the checked button still applies. A test should check that rebuilding keeps the same search instance at index 1 and that the row stacks below the segments' natural width.